ComboBox_Set in the common control module requires every argument, so callers that only have a combo box and a table name cannot call it and fail to build. Callers also need a way to walk every control under a form or container, nested ones included, for tasks such as restoring saved search conditions. The wanted outcome is that these calls build and work with sensible defaults.

Right now ComboBox_Set takes the combo box, the table name, the where clause, the selected-value object and the first-is-empty flag, and none of them may be left out. Some call sites probably pass only the combo and the table, as other shared helpers already allow, and those do not build. The fix is to make sWhere, oSel and bFirstIsEmpty optional. I default them to an empty string, Nothing and True, so a short call gets the whole table with an empty first row. Nothing changes for callers that pass every argument. oSel stays ByRef even though it is now optional. An empty sWhere needs a check to confirm the query still builds with no filter.

I also need a helper that returns every control under a parent. Looping over parent.Controls only gives direct children, so controls inside panels or group boxes would be missed. I will add a recursive function that adds each child and then that child's descendants, and returns an array. Tests should check that a control inside a nested container is returned, that the parent itself is not, and that a parent with no children gives an empty array.